Several UI test classes each write the program's printer-list XML by hand, and two of them carry their own timer helper for closing message boxes and reading their text. This setup is duplicated, the copies differ slightly, and it is easy to get it wrong. Tests should describe a printer list and collect message-box texts the same way everywhere, in one short line.

Today `MainWindowTests` writes a one-row `PrinterConnectSettings` XML file by hand in two tests, with only the ID changing between them. `MainWindowJobTests`, `ToolMenuTests` and `EditionTests` repeat the same markup. `ToolMenuTests` already has the general form: rows given as "ID model port", all TCP/IP on 127.0.0.1. `MainWindowJobTests.Message` closes modal boxes and returns a single text. `EditionTests.Click` answers Yes to each box and joins the texts, each followed by a newline. I'm moving both jobs into static members on `StandIn`, which the tests already share. One writes the list from "ID model port" rows. The other runs an action, answers Yes to every modal box and joins the texts with "\n".

Using one helper changes the details a little. For a single box, the joined result is the text with no trailing newline, so the `Assert.Equal` on `connectSuccess` still holds. The old `Message` closed the box, while the new helper sets `DialogResult` to Yes. For plain OK boxes that probably does not matter, but the connect-test and send paths still need a check. In this file, the two `MainWindowTests` cases only need a one-line list call with port 9100. The existing assertions on the printer list and the exception message should keep passing without change.